Several names in the setup wizard form are misspelled or misleading. Examples are the finish-page link label `labelP7finsh`, the page-6 button `btnP6Excecute`, and event handlers named after the wrong page or field. Correct these names so the wizard code reads accurately and is easier to maintain, with no change in behaviour.

In this file the form declares `labelP7finsh` as the LinkLabel on the finish page and `btnP6Excecute` as the Execute button on page 6. Both are typos. Other identifiers in the same form have similar slips. Handlers such as `textBox4PassConfirm_Enter` and `textBoxP4Pass_Enter` are wired to the page-3 password boxes. `cmbP4FolderPass_SelectedIndexChanged` handles the folder path combo. `textP4AddressName_Enter` handles `textP4Destination`. I'll rename the two fields here to `labelP7Finish` and `btnP6Execute` and not add aliases, because these are private designer fields.

A field rename breaks the build unless every use moves with it. That means the designer initialization, the text setup that assigns `btnP6Execute.Text`, and the finish-page logic. That logic clears `labelP7Finish.Links`, passes it to `executeCreateFolder`, and reads its `Text` for `setFinishPage`. The renamed handler methods also need their definitions renamed to match the designer wiring. I'll grep for any remaining old spellings, including in resource or designer metadata. No behaviour should change, so the check is that the project compiles and the wizard pages still run the same way.